Two things go wrong at the end of a life in a level. When the hero dies by touching a net and the results screen appears, it often has no photo, so there is nothing to save, even when an older photo already exists. After a death and a revive, missiles can stop coming and a NullReferenceException appears in the log. Both should work in a real level run: the results screen should show the photo with a save button that overwrites the saved photo, and missiles should come back after a revive.

When a life ends, the level code asks `CaptureManager` for a photo of the hero. It returns early if `capture.shotCamera` is null, so a level with no shot camera set never gets a photo. The only test that covered saving the photo was a library test. It created its own camera, called `SetPhoto` by hand and switched on `savePhotoBtn` itself, so it never went through a real death. For the missiles, the spawner takes `Spawn(randomPosition, true).transform` without checking the result. If the pool returns nothing, which probably happens after a revive, the missile turn throws and missiles stop.

I am removing the shot-camera early return so the capture always runs, and guarding the spawn result so a null from the pool is skipped rather than dereferenced. I could have created a shot camera somewhere so the early return is never reached, but the capture should not depend on that field being set by the scene. For proof I prefer level-run tests to more library tests, so I am dropping the hand-wired photo test and keeping the check in the level tests.

The first new test writes "older" to photo.jpg under `Application.persistentDataPath` before the death. With a photo already there, the results screen should offer the save button rather than save at once. The test runs 100 frames, dies on a net, closes the revive offer, then waits up to 5 for `Photo/SaveBtn` to be on screen. It clicks the button and asserts the file no longer reads "older". It does not check the image bytes, only that the save button writes the file.

The second test needs a different random layout, so `EnterFromCity` gains a `seed` parameter that defaults to 1. That keeps every existing caller on the old seed. With seed 2, the test waits for an active child under the missiles pooler, then dies on a net. It tries the gold revive, which probably fails for lack of gold, and lets 750 frames pass so the missiles' next turn comes while the offer waits. It then confirms the message box and takes the free revive. It holds `MainAction` so the hero stays out of the nets' reach, then asserts a missile flies again within 30. It also asserts that no NullReferenceException reached `Debug.Errors`.